The board connection in the update service drops data and leaks sockets. When several frames arrive in one network read, a single read returns the first frame and throws the rest away, so later requests miss replies that were already received. A failed write does not reset the connection, so the dead connection stays in use. Every retry or reconnect also leaves the earlier TCP client open. I want frames that are already buffered to be returned by later reads, whether single or multiple. A failed write should drop the connection, and old clients should be closed before they are replaced.

Right now `ReadFromStream` reads from `m_NetworkStream` into `inputList`, pulls out one frame, and then clears `inputList` without condition, even after a valid frame. Any bytes of following frames that came in the same read are lost. The multi-frame path has a related fault: its loop runs `while (i < readlength)`, so even if older bytes stay in `inputList`, it only walks as far as the newest read. I will drop the unconditional clear so that leftover bytes stay buffered. I will bound the multi-frame loop by `inputList.Count`. Keeping leftovers brings a new risk: a single read could block on the network while a whole frame is already waiting. So I skip the `Read` when the buffer holds more than the two length bytes and at least the length they give. When the read is skipped, `readlength` has to be zero, or the copy loop re-adds stale bytes from `data`. I need to check how it is set before this point.

On the connection side, `Write` catches `SocketException`. But `NetworkStream.Write` probably reports socket failures as `IOException`, so `Disconnect` never runs. I will catch `IOException` instead. `Disconnect` closes and nulls the client but leaves `m_NetworkStream` pointing at a closed stream, so I will null that too. When the connect method starts, it replaces `m_TcpClient` without closing it. The failed-retry path also nulls it without closing. Both should call `Close` first, inside `connectingLock` as now. Closing is simpler than tracking old clients, and the callback gets its client as state anyway.

The test should send two copies of one frame and one different frame in a single send. Two single reads should each return one frame, and the second should carry message id 21. After one more frame is sent, a multi-frame read should return both the leftover settings frame and the new one, in that order.